When a palette is generated from the image, large areas of one colour swamp the result. Small but distinct colours vanish, and the palette fills with near-duplicates of the dominant shade. Each distinct colour should weigh equally, so that minority colours still get a place in the palette.

When the user's palette is empty, the code builds one by passing every non-transparent pixel, converted with Color.FromArgb, into MedianCut with settings.NumberOfColours. Median cut splits a box at the median of its widest channel, and each box's colour is the average of its members. A colour that covers most of the image therefore takes most of the positions around every median. Splits keep landing inside that colour's cluster, and the averages get pulled toward it. Rare but visually distinct colours end up merged into a box and averaged away.

The simplest fix is to deduplicate before the cut, so each colour counts once. Color equality compares the ARGB value, so Distinct() works directly, though colours with the same RGB but different alpha stay separate entries. A weighting scheme inside MedianCut is an alternative, but it would be more code for what is wanted here. The MedianCut summary also needs to say it expects distinct colours, and why. A test should build an image where one colour dominates and a few others are small, and check that those small colours still get palette entries.